The profile-switching and gaming-watch code in this window is hard to read because its local names say nothing. The minute and second values are held in `at` and `au`. The previous and newly pressed list rows are `style` and `stylee`. A gaming profile is `GG`, and the extracted executable name is `eexxee`. One line also wraps a conversion around itself for no reason. Anyone fixing profile switching or the app-link detection has to decode these names first. I want the names to describe what they hold, with behaviour exactly unchanged, so the code is safer to maintain.

This code loads a profile's gaming-watch values. It reads `Minute` and `Second` from a page object, clamps negatives to zero, and uses them as `SelectedIndex` on the two combo boxes. It does this in two places: once inside the `hook_ap == 0` branch and once when applying `XmlPage`. Both places use `at` and `au`, which tell the reader nothing. I'll call them `current_Minute_num` and `current_Second_num`. The clamp and the assignments stay the same.

The profile click handler and `KB0_Click_AP_Link` share a pattern. They fetch the newly chosen `KBBtnStyle_Sel` row from `XHDList`. If `Current_Press` is 6 or more, they reset the previously pressed row: `press` becomes "0", `enable_flag` becomes "true" and `KB_poly` becomes black. Then they mark the new row with `press` "1", `enable_flag` "false" and `poly_for`. The names `style` and `stylee` differ by one letter, so it's easy to mix up which row is being restored and which is being selected. That mix-up is the mistake I most want to prevent. I'll rename them `pre_item` and `item`. The `KB0_Click_AP_Link` parameter `GG` becomes `page`. The loop variable with the same name in the process-matching loop also becomes `page`, and `eexxee` becomes `exe_name`, since it holds the part of `Link_AP_Name` after the last backslash.

I'm keeping it as a pure rename rather than restructuring, even though the code invites more. Both handlers construct throwaway `KBBtnStyle_Sel` instances that are overwritten immediately, and the process-matching loop does the same with `GamingPage`. The restore-then-select block is nearly duplicated between the two handlers and could be pulled into one helper. I'll leave both alone for now. Mixing refactoring into a rename makes the change harder to check, and the duplicated paths differ slightly. The click handler only switches when the target's `press` is "0" or null. `KB0_Click_AP_Link` switches unconditionally. A helper would have to keep that difference, which is its own review.

The one non-rename edit is `Convert.ToInt32(Convert.ToInt32(tagg))` becoming a single `Convert.ToInt32(tagg)`. Converting an int to an int returns the same value, so the result is identical. Any exception from a non-numeric `tagg` would already come from the inner call. The same expression appears just above in `tag_num`, so nothing new can fail.

I need to watch for scope collisions. `current_Minute_num` and `current_Second_num` are declared in two separate methods, so they can't clash. The loop's `page` is a local inside the `for` body. It's captured by the `BeginInvoke` delegate that calls `KB0_Click_AP_Link(page)`. Capture works the same as before because it's still a fresh local per iteration, declared inside the loop. I should confirm that no field or property named `page` or `item` exists in the class. If one does, the locals would shadow it and silently change which one later lines refer to. Renames of the same kind belong in sibling windows too. Examples are `test2` for the hotkey row, `test` for an image name, and `wdrtn` in `ShowInput`. Those are separate edits, and `ShowInput` is public, so I'll check callers use positional arguments.

Tests should pin down that behaviour is unchanged. Selecting profile N while another user profile is active should leave the old row at press "0", enabled and black, and the new row at press "1", disabled and `poly_for`. Reselecting the active profile should only reload it. A negative minute or second should load as index 0. A linked path like "C:\Games\x.exe" should still match a process named exactly "x.exe", case-sensitively, and should not trigger a reload when that profile is already active.